When an image fails to download from a URL in this custom image control, the progress wheel keeps spinning and the control stays marked as loading. After that, every later URL load and Reset is ignored, so the control is stuck. A failed download should leave the control usable again.

Both URL-loading paths call imgMain.LoadFromUrlAsync with a success callback that runs HandleImageLoaded and records imageType. The first path also captures the bitmap. The failure callback in both is an empty lambda. The existing comment says what follows: loading stays true and the progress wheel stays visible, and the loading guard then rejects every later load and Reset. The cause is just that failure is never reported back to the control's own state.

The smallest fix is to have both failure callbacks call HandleImageLoadingFailed, which should clear loading and hide the wheel. I still need to check that it does exactly that. It must not touch imageType or bitmap, so a failed load leaves the previous values alone. The catch blocks around a bad Uri are a separate path and still need a look. A test should simulate a failed download and check two things: the wheel is hidden, and a following load or Reset is accepted instead of ignored.